Pulling to refresh the Stories list can leave it broken. The first page is fetched on a background thread, so the visible list gets changed off the UI thread. If the user pulls again while a load is still running, or a scroll-triggered page load overlaps another, the late results get appended anyway, which duplicates stories or mixes in stale pages. After any number of refreshes, the list should show each story exactly once, in a consistent state.

Today Refresh resets page to 1, sets Items.LoadMoreFunc straight to FetchMoreStoriesAsync, and starts the first page with Task.Run. So FetchMoreStoriesAsync clears and fills Items on a thread-pool thread, even though Items is bound to the UI. Nothing ties a fetch to the refresh that started it. If the user refreshes twice quickly, both fetches await StoriesAsync for page 1, and both add their results once they return. A load-more fetch that overlaps another fetch of the same page does the same thing. That is where the duplicate and stale entries come from.

My fix is to run the fetch on the main thread with Device.InvokeOnMainThreadAsync, both from Refresh and through LoadMoreFunc. That way every mutation of Items happens on the thread that owns it, and everything before and after the await is serialized. I prefer this to locking or marshalling each Add individually. A serialized main thread still lets two fetches interleave around the await, though. So I add a refreshes counter that Refresh increments, and I capture both it and page before the request. If either has changed by the time the result arrives, the fetch returns without touching anything. That covers both a newer refresh and another fetch that has already advanced page. The story detail view model's Refresh needs the same main-thread treatment for Comments. The test should subscribe to CollectionChanged, execute RefreshCommand twice back to back, and then assert three things: the item count equals the number of distinct ids, it matches the expected total, and no change happened while Device.IsInvokeRequired was true.